Purchase price hints don't say where they come from. Last cost shows 0 when a product has never been bought, silently falls back from the chosen supplier's price to anyone's, and its average cost comes from one arbitrary stock item in any shop. The product form's buying prices list agreed supplier prices rather than what each supplier actually charged. The often-bought strip counts lines rather than purchases. Two people editing one purchase overwrite each other silently. Users need honest, dated price history and a refused stale save. Purchases should only be saved against an active supplier.

Today GetLastCostAsync runs up to two synchronous queries through a local Last helper. It returns a bare unitCost that is the supplier's price if there is one, otherwise the latest price from any supplier, otherwise 0. It also returns averageCost taken from whichever StockItems row comes first for the product, with no shop filter. The client can't tell a real price from the 0 default, or the supplier's own price from the fallback. The averageCost figure isn't tied to any shop. I'll replace this with a LastCostResponse that carries the supplier's own last cost and date, plus the latest cost from any supplier with its supplier name and date. Each of these stays null when there is no history. Both queries become awaited FirstOrDefaultAsync calls through a small private LastCost record, and the client decides how to fall back. I'm dropping averageCost from this response. I need to check whether any client still reads it.

GetBuyingPricesAsync reads SupplierPrices joined to ProductBoxes, so it reports agreed prices per package, not what was paid. I'll build it from purchase lines instead. I load the rows, group them by supplier, and take the last purchase by date with Number as the tie-breaker. For each supplier I report the name, last unit cost, last purchase date and number, the lowest cost, and the count of distinct purchases. The list is ordered cheapest last price first, then by supplier name. The grouping runs in memory after ToListAsync, because picking the latest row per group doesn't translate well in EF. For one product's history that should be acceptable.

The often-bought tray has the same kind of issue. It groups lines by product and orders by line count. It caps the rows with Take(TrayRow.Cap * 10) before shaping, and it depends on CatalogueAsync and TrayRow.Shape. I'll load the flat rows for the supplier's active, non-service products within the 120-day window. Then I count distinct purchases per product and take the unit cost from the latest purchase along with the catalogue UnitPrice. The result is ordered by times bought, then name, and capped at a new TrayCap of 20. A product ordered on two lines of one purchase then counts once.

For updates, I'll set the original value of Version from the client's request.Version so a stale save fails on concurrency. The existing try around SaveChangesAsync has to map that failure to a conflict response. I need to confirm it catches DbUpdateConcurrencyException and that the request type and purchase response expose Version. When Version is omitted the check falls back to the tracked value. The supplier rule becomes plain: it must exist and be active. That drops the IsWrittenOffReceipt exception, and I should check whether that helper still has callers. The shop for the update comes from current.ShopId. The shop-scope checks in GetPurchaseAsync and in the update path also need a look, to confirm shop access is still enforced somewhere before reads and edits.

The list handler and the running-low handler are mapped as GetAll and RunningLow, so they live in another part of this partial class. GetPurchasesAsync and GetRunningLowAsync go from here. CatalogueAsync and TrayRow may lose their callers and should be checked.

Tests should pin down the following. Last cost returns nulls rather than 0 with no history, and returns both the supplier and any-supplier values with their dates. Buying prices come out one row per supplier, with correct min, count, and cheapest-first order. Often-bought counts a purchase with duplicate lines once, uses the latest price, and stops at 20. A stale Version is refused. An inactive supplier is rejected even when it is unchanged.